The one-click printing test only covers one paper group. Both sheets of Bracket.SLDDRW are A4 landscape and go to the PDF printer as a single job. That tells us nothing about whether a drawing with sheets in different paper sizes sends one job per paper group, each in its own paper. It also doesn't check that the printer and format picked for the second group are kept. I want the test to print an A4 sheet and a US Letter sheet to the cups-pdf printer and to confirm that two jobs come out with the right page sizes. It should also confirm that the Letter format choice is remembered.

Today the test starts a child process. In the child, PrintBothSheetsInBlackAndWhite opens Bracket.SLDDRW and sets the A4 landscape group to the PDF printer, with an A4 format picked by prefix and black and white output, then clicks cmdDrucken. The parent process waits for the first new PDF in ~/PDF to have a non-zero length and sleeps a second. It then counts two A4-landscape MediaBox entries in that one file. This only proves that a single group becomes a single job with two pages. The per-group path, where each paper group gets its own printer, format and colour setting, is never run for a second group.

To get a second group I need the sheets to differ in paper. In the child I'll make the document from StartOn usable and set Sheet2's "paper" attribute to 0. By the summary I'm writing, 0 means an A landscape sheet, US Letter. Sheet1 stays A4 landscape. In the form handler I'll keep the A4 settings and fill in the A group: cmbAPrinterL set to PDF, cmbAFormatL set to "US Letter", and obAFarbeL checked. That way the second group also runs the colour branch, not only black and white. I'll also select "A4" directly rather than searching for an item that starts with "A4". Now that I name "US Letter" exactly, the exact name "A4" should work too. I still need to check that the cups-pdf printer really lists these names.

The waiting logic has to change. With two jobs, the first new file is not enough, and a non-zero length can be a PDF that is still being written. The fixed one-second sleep only hid that. I'll wait until there are at least two new PDFs and each of them contains "%%EOF". Only then do I read every MediaBox, turn each into a "WxH" string and sort them. Doing the parsing inside the wait function keeps a half-written file from being parsed. It also lets me drop the sleep.

Sorting makes the order of the jobs stop mattering, since cups-pdf may finish them in either order. As strings, "792x612" sorts before "84…", so Letter landscape comes first and A4 landscape second. For A4 I'll keep the loose pattern 84[12]x59[45], because the drivers round A4 in points differently. Letter landscape is exact at 792 by 612. Asserting exactly two pages across all jobs pins down one page per group. It catches a sheet being printed twice or landing in the wrong group.

One edge case: the wait function checks for fewer than two jobs, not an exact count. If a third job arrived, the page count would catch it. A job that never finishes would time out after 60 seconds. Reading a file that cups-pdf is still writing might throw on some systems. I accept that for now because the EOF check retries on the next poll.

Last, the saved settings. The test already checks that cmbA4PrinterL was saved as "PDF". I'll also check that cmbAFormatL was saved as "US Letter", so the second group's choice is kept too. The test name and summary change to say that each paper group is its own job. The child switch on SWXHELPER_PRINT_CHILD stays as it is.